Result-screen reading and song-selection capture are tangled inside the main window, so nothing else can reuse them. I want the song-selection screen read as text, either from the live game window or from a saved screenshot, using Windows' built-in text recognition. The existing automatic result saving must keep working: it waits for stable numbers and never saves the same result twice.

The self-test feeds the recognition gate a play-end observation, then calls ReadResult three times on the same image. The checks are: one read must not save, the second identical read saves exactly one record with the expected values, and a third read must not add a duplicate. The result-reading routine is moving out of this part of the window. It becomes ReadResultsAsync, an async, awaited method that always takes a target, an image path, an optional gate and an optional progress snapshot. So I update all three self-test calls to pass the snapshot as null explicitly. The assertions stay exactly as they are, because the gate contract must survive the move unchanged. That is what the test should keep pinning down: no save before stability, one save, no duplicate.

CaptureSongFrame grabs a frame from the game window with up to 20 tries of 20 ms each, checking the cancellation token between tries. The new song-selection reading needs that same frame. I make the method internal static rather than copying its retry loop elsewhere, so there is one capture path with one cancellation behaviour. The other callers of the old result-reading name, such as the live watch and the screen and image buttons, also need renaming. The shared Progress record, whose Frame can be null, should probably end up declared in only one partial file; I still need to check that nothing else refers to the old declaration.